The pause-menu test currently fakes an in-progress load by setting the world manager's loading counter to 1. It only checks that quitting is refused while that counter is set. It never shows that a real in-game action blocks quitting. The test should drive a real scenario: the player walks to the hideout computer and orders a lockpick. Quitting should be refused while the delivery drone is on its way and allowed again once the drone is gone. This gives real confidence that players cannot leave mid-delivery.

At the moment the test sets `WM.loadingItemsCounter = 1` by hand, asserts that the quit button leaves us in `PlayerHideout`, then resets it to 0. That proves the guard reads the counter. It doesn't prove that any gameplay path actually raises it, and the drone delivery is probably the case that matters. Instead I go to the computer: I take `Computer.Instance`, place the player just in front of its collider center, and pitch the camera with an atan2 toward the collider's height so that `currentDetected` becomes the computer's GameObject. Then I interact and press through Store, Lockpick, Add to cart, Checkout and Order. Since the hideout may open with an intro sequence that grabs input, I call `SkipHideoutIntro()` right after `PlayToHideout()`.

With the computer UI open, the first Escape probably closes it rather than pausing. So I wait until `player.CheckIfCanInteract` is true, press Escape again, and assert that `pauseActive` holds before clicking quit. After confirming we are still in `PlayerHideout`, I unpause and wait up to 60*30 frames for no `DeliveryDrone` to exist. That wait stands in for the old manual reset to 0. The existing final step, where quit reaches `MainMenu`, then pins down that the block lifts once the delivery is done. The test relies on the order flow's button labels, so it will need updating if those labels change.